The port configuration for a cable has three related faults. A copied configuration loses its network type and its collected default values, so assigning defaults on the copy does not match the source. Changed master/slave ports are only detected when both the fixed and the moving location change, so a change to just one location is missed. Clearing port information fails when a port's owner is an Accessory or OptionalUnit rather than a StandardComponent. All three should behave correctly.

The copy constructor of PortConfigration currently copies only cableName and clones each port. Its own comment admits that networkType and ArrayListForDefaultValue are left behind, so SetDefaultPortInformation on a clone has no network type to go by. I'll copy networkType and add the source's default values into the copy's list. AddRange makes a shallow copy of that list. That is probably fine if the entries are value-like, but it needs a look. In the master/slave comparison, the nested ifs require FixedLocation and MovingLocation to both differ before the key is added. What's wanted is a change to either one, so I'll join them with an OR and add p.MasterSlave once. Duplicates in keyList behave as before, since each matching p still adds at most once per pass.

ClearPortInformation casts whatever GetComponent returns to StandardComponent. Accessory and OptionalUnit owners then throw an invalid cast. Casting to the common Component base and iterating its Ports fixes that, assuming Ports lives on Component. I should confirm it does, and that those types derive from it. A missing component would still return null and fail. I'm not addressing that here, though the old comment mentioned it. Tests should check that a clone keeps its network type and defaults, that a change to only one location is reported, and that clearing works with an Accessory owner.